The shared network test base hardcodes role details. It builds a peer's role mask from a raw bit shift and checks for a raw role number, and the mapping between the two is not obvious. If role numbering changes, these tests break or, worse, keep passing against the wrong role. The tests should refer to roles by their named ids, the same way the game does. The fake peer should record only messages actually addressed to it. The shared-data round-trip test should use a data id that cannot collide with other shared entries.

Today the peer-state test in NetworkTest builds the peer's roles with `Mask = 1L << 9` and then asserts `UsersModel.HasRole(Peer, 10)`. That only works because a role id maps to the mask bit one below it. Nothing at the call site says so, and a reader has to know the convention to see that bit 9 and role 10 are the same role. The role ids are being given names in the constants, and the models tests now pin the id-to-bit rule there. So this test should stop restating the rule by hand. I'll build the mask with `PlayerRolesUtil.AddRole(PlayerRoleIds.SpeakerMain, 0L)` and assert `HasRole(Peer, PlayerRoleIds.SpeakerMain)`. I need to confirm that SpeakerMain is the role the old literal 10 meant. Whichever named role I pick, the assertion is now self-consistent, because the same constant feeds both sides.

I could keep the literal bit and add a comment. That leaves two sources of truth, though, and the point of PlayerRolesUtil is that callers never touch bits. Going through AddRole also covers role id 0, which every mask counts as held. A raw shift would have got that edge wrong if anyone tried it.

The server-shared round-trip test sends UniversalServerSharedData twice with `DataId = 0`. It then reads it back from SharedModel and from FirebaseService and expects version 2 and value 2 in both. Id 0 is probably reserved or already used by another shared entry now that data ids are being named as constants. If another entry already sits at 0, the version count would not start from a clean slate and the `(2, 2)` check could fail or pass for the wrong reason. I'll move all three uses to 4, the send, the model lookup and the Firebase read, and keep them in step so the test still checks one id end to end. I still need to check that 4 is not claimed by anything the other tests or setup write.

The peer chat client currently appends every public channel message to `Received`, as well as private ones. The tests that inspect `Received` are about direct messages sent to the peer. Channel traffic from the current user's normal flow can land in the same list, which makes the assertions depend on ordering and on what else happened to be published. I'll make `OnGetMessages` a no-op and keep `OnPrivateMessage` as the only thing that records. Any test that relied on seeing channel messages through the peer needs a look. I don't expect one, but I'll search for uses of `Received` before I settle this.

The class summary is wordy, so I'll cut it to one line: handlers are wired once as GameApp does, Firebase is initialised as ParentApp does, and the user and event are prepared. I'm also adding the usings for the constants namespace and the users utils namespace, which the role changes need.

The tests should pin these points. The peer's mask, built from the named role, is seen through UsersModel as holding that role. The room area and avatar/badge presence still arrive. The shared value at the chosen id reaches version 2 with value 2 in both the model and Firebase. The new models tests separately pin the id-to-bit rule: id 0 is held by every mask, and removing a role clears only that role's bit. The base test can therefore rely on the helper and not restate the rule.